The variables in TutorialController's mode check are misleadingly named. The one holding "tutorial_screen_htp" is called remote control, and the one holding the paddle screen is called touch. Names should match the screens they refer to, without changing which screen each mode hides.

In the start-up code, TutorialController checks GameModeManager.GAME_MODE. In PAD_MODE it finds "tutorial_screen_htp" and deactivates it recursively. Otherwise it finds "tutorial_screen_htp_paddle" and deactivates that. The logic works, but the local names are confusing. The PAD_MODE branch stores the plain htp screen in tutorial_screen_remote_control. The else branch stores the paddle screen in tutorial_screen_touch. Anyone reading this would think the wrong screen is being hidden.

I'm going to rename them to tutorial_screen_touch and tutorial_screen_paddle, so each name follows the object string it wraps. I'm leaving the Find strings, the branch condition and the SetActiveRecursively calls as they are, so runtime behaviour stays the same. This is part of a wider naming cleanup. The getAttactiveItems typo on ItemSpawnManager is also corrected, and its caller in NinjaManager.DoMagnet has to be updated at the same time, or the build breaks. Because the names are local, nothing outside this method depends on them. A test only needs to pin down that each mode still deactivates the same screen as before.